The capture thread and buffer-append code in the recording control are hard to read. The wait uses a bare -1 to mean "wait forever". The append path has a temporary array whose name does not follow the file's naming style, and a redundant null assignment. Tidy this up so the intent is clear, without changing recording behaviour.

The notify thread blocks on notifyevent.WaitOne with -1 and then calls RecordCapturedData. The comment above says it blocks with no timeout. -1 does mean that, but only to someone who knows the convention, so I'll pass Timeout.Infinite, which has the same value and says it outright. The file probably already imports System.Threading, since it uses a wait handle and a thread, but I'll check the usings before relying on the short name.

In the append branch, a new array is sized to _bytBuffer.Length plus CaptureData.Length, both pieces are block-copied in, and then _bytBuffer is set to null before being set to the new array. That null write does nothing. The old array becomes collectible once the field is reassigned either way, so I'll drop it. I'll rename bTemp to bytTemp to match the byt prefix on _bytBuffer. The copy offsets and lengths, and the later iBufferOffset increment, stay exactly as they are. A test should capture a few chunks and check that the concatenated buffer matches the chunks in order with the right total length, and that StopRec still wakes the waiting thread.